When a player opens the game by tapping a push notification, whatever the push carries is ignored and never granted. Opened pushes should keep their payload for the game screen, which grants it when the onNotification event fires.

Today LoadingPanel calls OneSignal.StartInit with just the app ID and the Google project number. No handler is registered for opened notifications, so the push payload goes nowhere. Right after that call it fires onNotification if anyone is listening. GamePanel probably grants rewards from AppData.notification on that event, but nothing ever fills that field from a real push.

I'll pass a static handler as the third StartInit argument. It stores the data dictionary in AppData.notification and raises onNotification again, null-checked like the existing call. It has to be static because OneSignal can call it before or after this panel exists, and onNotification is reached the same way.

One edge case is an open that arrives before GamePanel subscribes. The data then waits in AppData until something reads it. I still need to check whether GamePanel clears AppData.notification after granting, so the same push isn't paid out twice. A test should open a push with a payload and check that AppData.notification holds it and that a subscriber fires exactly once.